The code that makes equal gradient stop offsets strictly increasing is hard to follow. It repeats the last-index expression several times and wraps its branches in checks that look as if they could fail but never really do. I want this logic to read plainly while keeping the result exactly the same for duplicate offsets, both zero and nonzero.

Right now, when a stop's Offset equals the last entry in offsetList, the code either nudges that earlier offset down by 0.00001 or, for a duplicate at 0, drops the earlier stop from opacityList, colorList and offsetList. Each branch sits behind a guard. The first guard, offsetList.Count - 1 < offsetList.Count, is always true. The second compares against opacityList.Count. It only matters if the lists fall out of step. They are probably filled together, since opacityList.Add follows this block, but I still need to confirm that colorList and offsetList are added at the same point. I'll compute the last index once into a local and drop both guards.

If opacityList ever were shorter than offsetList, the old guard silently skipped the removal, and the new code would throw. I'd rather see that fail loudly than leave the three lists mismatched.

A test should pin that 0.5, 0.5 becomes 0.49999, 0.5, that 0, 0 keeps only the later stop, and that the three lists end with equal counts.